Several permission commands in the main window do nothing when clicked. These are Modify Permissions, Saved Templates, Copy Permissions, Apply CAP, Revoke CAP, and the Permissions and Central Policy history entries. The code behind them exists but never runs from the menu.

The same code also reaches the shared search-report flag and the database connection and recordset helpers through a different module from the one the rest of the permission forms now use.

Clicking each entry should open its form or wizard once. The flag and database state should be the same state that the reporting and wizard code reads.

The MainForm partial holds the click handlers for the permission menu entries: OnPermissionModifierClick, OnSavedRevokePermissionClick, OnCopyPermissionsClick, OnApplyCapClick, OnRevokeCapClick, OnPermissionHistoryClick and OnCapHistoryClick. Each one has the normal sender/EventArgs signature, but none has a Handles clause. Unless something else attaches them at runtime, the menu items ModifyPermissions, SavedTemplates, CopyPermissions, ApplyCAPToolStripMenuItem, RevokeCAPToolStripMenuItem, PermissionsToolStripMenuItem and CentralPolicyToolStripMenuItem raise Click and nothing listens. That matches the symptom: the menu is there but does not act.

I could wire the handlers with AddHandler in the form's constructor or Load. The VB idiom this project uses elsewhere is a Handles clause on the method, for example RunShareSelection in the copy wizard. So I add Handles <item>.Click to each of the seven subs, each tied to its own menu item. This needs the menu items to be declared WithEvents, which the designer normally does. I still need to confirm that for each of the seven fields. I also need to search for any existing AddHandler on these items. If one exists, adding Handles would make the handler fire twice and open two wizards or two MDI children.

The second problem is which module owns the shared state. Inside these handlers the code sets IsSearchReport on DomainTreeHelpers after filling the PermissionManagerinfo object. The wizard forms now set mGlob.IsInputAlreadyGiven and call mGlob.OpenConnection, mGlob.Quotes and mGlob.Zap. The report path probably reads the global flag from mGlob too. If MainForm keeps writing to DomainTreeHelpers, the flag would be set in one place and read from another, and the search report would not be treated as one. I switch the IsSearchReport assignments in the saved-template, copy, apply-CAP and revoke-CAP paths to mGlob.

The same file has a routine that reads tblViewReport through OpenConnection or OpenDBConnectionEx, OpenRecordSet or OpenRecordsetEx, and the matching close calls. I move those calls to mGlob as well, so the file follows the same convention as the wizard forms. The CursorType and LockType enums stay qualified with DomainTreeHelpers, as they are in frmApplyCAP and the copy wizard. Only the procedures and the flag move, not the enum types.

Each backend branch has to stay paired. The MDB side uses OpenConnection, CloseRecordset and CloseConnection. The SQL side uses OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. I keep that pairing exactly, and the queries and their ORDER BY and LIKE filters stay as they are. In OnSavedRevokePermissionClick, both OK and Yes still count as confirmation. For apply and revoke CAP, the Windows 8 / Server 2012 message path is unchanged.

To test, I would click each of the seven menu items and check that the expected form appears exactly once. The history forms should show as non-modal MDI children and load at once, and the copy, apply and revoke wizards should start. After I confirm a saved template or start a copy run, code that reads mGlob.IsSearchReport should see True. I would also run the view-report routine against both an MDB and a SQL backend, to confirm that the connection opens through mGlob and that recordset and connection close on the matching branch.